The unit of work cannot drop a single entity it is tracking. Once an entity is added or loaded, it is inserted or written on the next SaveChanges. Callers such as the certificate operation DAO need to discard an operation locally, without deleting it from the database, so it is neither inserted nor updated afterwards.

The unit of work tracks entities in several places: the _added list for new ones, _removed for deletions, _snapshots for loaded ones whose changes are compared on save, and a per-type identity map keyed by Id. SaveChanges walks _added together with the _snapshots keys, so anything in either is inserted or written. Nothing today takes an entity back out. The certificate operation DAO wants a DeleteFromLocal that forgets an operation without deleting it, so I'm adding a Detach that removes the entity from all of these collections and clears entity.Context.

Marking the entity as removed would be wrong, because that deletes stored rows. For the identity map I only remove the entry if the instance tracked under that Id is this same entity. That way, detaching a stale copy does not evict a different tracked instance with the same Id. A new entity probably has no real Id yet, so that lookup is likely to miss harmlessly, but it is worth a look. Tests should pin down four cases: a detached new entity is not inserted; a detached loaded entity is not written; it is no longer returned from the identity map; and detaching a non-matching instance leaves the tracked one alone.